The generated Debitor proxy no longer builds against the current Caché client library. Its method wrappers describe return and argument types with enumerations the library no longer accepts, and the class also declares the server class name a second time, which clashes with a declaration elsewhere in the partial class. I want Debitor to compile again and to call the same server methods with the same types as before. Sibling proxies are being moved onto the library's single client type identifier in the same pass, and Debitor should follow that convention so every generated class reads the same way.

Every wrapper in Debitor follows one pattern. It gets a CacheMethodSignature from the connection, sets a return type, adds positional arguments, calls either RunMethodS on the instance or CacheObject.RunClassMethodS with ServerClassName, and casts signature.ReturnValue to the matching Cache*ReturnValue class. The return types come from CacheMethodReturnType: Binary for the ...GetObject methods, String for ...GetObjectId and the LogicalToDisplay and DisplayToLogical string conversions, Status for the IsValid methods, Date, Boolean and Void in a few places. One argument, in DatumLetzteBewegungLogicalToDisplay, is typed through CacheValueType.Date.

The build breaks for two reasons. First, SetReturnType and the typed Add overload now take a ClientTypeId, so the CacheMethodReturnType and CacheValueType values no longer fit. The other proxies show the same move away from other enumerations, such as BindTypeCode, CacheType and CacheTypeId, all of them onto ClientTypeId. Second, this part of the partial class declares the const ServerClassName as "DBDebiKredi.Debitor". ServerClassName is probably also declared in another part of Debitor, which gives a duplicate member. I plan to delete the declaration here and keep the uses. Before I do, I still need to confirm that the other declaration exists and holds the same "DBDebiKredi.Debitor" value. Every RunClassMethodS call in this class resolves through that name.

The mapping is one to one: Binary becomes tBinary, String becomes tString, Status becomes tStatus, Date becomes tDate, Void becomes tVoid, and Boolean becomes tBool, the one whose name is not a direct match. The argument type on the date conversion becomes tDate, so the value still goes to the server as a date and not as a generic object. I considered adding a local alias or a mapping helper so the old names keep compiling. I'm not doing that, because the sibling files use ClientTypeId directly and an alias layer would make this one proxy the odd one out. Nothing else in a call changes. The return type is still set before any argument is added, force stays the only positional argument in the overloads that take it, and every cast stays the same. Each cast must still match the type requested. tBinary pairs with CacheBinaryReturnValue, tString with CacheStringReturnValue, tStatus with CacheStatusReturnValue, tDate with CacheDateReturnValue and tBool with CacheBooleanReturnValue. A mismatch would throw InvalidCastException at run time and never show up at compile time, so I'll check each pairing by eye.

There are a few edge cases. The debOid method sets tVoid and never reads ReturnValue, which is fine. DetPreisAktivIsValid has an overload with no argument and one with _argument1, and both only need their return type changed. Most DisplayToLogical, LogicalToDisplay and IsValid methods add _argument1 without an explicit type, and I leave them untyped. The only typed Add is the date conversion, and I don't want to widen what the server receives.

The same replacement probably continues further down in Debitor, past FaktAKZahlAdresse, and every remaining CacheMethodReturnType and CacheValueType use has to go, or the file still won't build. It is also worth checking for other proxies that redeclare ServerClassName in more than one part.

A test should confirm that Debitor compiles and that ServerClassName still evaluates to "DBDebiKredi.Debitor". Against a test server, it should call one method of each return kind: a ...GetObject for binary, a ...GetObjectId for string, an IsValid for status, DatumLetzteBewegungDisplayToLogical for date and DetPreisAktivDisplayToLogical for boolean. Each call should come back without a cast exception. DatumLetzteBewegungLogicalToDisplay should round-trip a known date to the same display string as before.